In the DDSCache helper, the field that holds the table code is named as though it were a cache, like the lookup fields beside it. It is only the plain code string copied from the structure. The misleading name makes the class harder to read, so the field should be named for what it actually holds.

DDSCache keeps several lazy lookups, _rowCache, _columnCache, _sheetCache and _dimensionCache, which really are caches built from ddsStructure.Columns. Next to them sits _tableCodeCache, a readonly string that the constructor sets once from ddsStructure.TableCode.Code. Its only use is as an argument to OverlapingOrdinatesException when the intersection of row, column and sheet matches more than one column. The "Cache" suffix makes a reader expect a lookup or lazy value like the others, which it is not. I'm renaming it to _tableCode.

I'm only changing the name and keeping the field, because the rest of the code still needs it. The field is private, so the rename affects only its assignment in the constructor and its use in the exception throw. Nothing about behaviour changes: the same string is still passed to the exception, and a single match or no match is still returned through SingleOrDefault. No new test is needed. Any existing test that checks the exception's table code should still pass unchanged.